The report status type does not cover two states the server can now report. One is a report whose command failed, which ends the report for good. The other is a report the server has accepted but not yet started. Clients need both to track report lifecycles correctly.

Today the status enum is a byte-backed data contract whose named members end with PartialFinished, Finished, Error and Cancelled. Its summary says that Finished, Error and Cancelled are the states that end a report's life, and that the rest can still change. There is no member for a failed command or for a report that is queued but not started, so a status the server sends for either has no name on the client. I add both at the end of the enum, not in the middle. That keeps the underlying values of the existing members where they are, which matters for anything stored or sent as a byte, and each new member carries the same EnumMember attribute so it is part of the contract. I also update the summary so that CommandFailed counts as terminal and Created is described as taken but not started.

The quick-report client has to use the new states. It should treat CommandFailed like Finished and Error when a report stops. Its started check should free the slot on Created or CommandFailed. The new report priority value is a separate change in other files. Tests should pin the numeric values of the existing members and check that both new names survive a serialization round trip.